The scene-building and host code repeats the same small pieces in several places. These are the "can this button be pressed" check, the camera and canvas setup, and the bare button builder. GameHost also keeps an unused static Wait helper. I want this duplication and dead code gone, with behaviour unchanged, so that the checks stay consistent.

Today GameHost lists the nameable buttons with its own inline test: the handler has a control, that control's gameObject is active in the hierarchy, and it is interactable. SceneKit.Press repeats the same test to decide whether a press can fire. If one copy drifts, the list could advertise a button that press refuses, or the other way round. I'm moving the test into SceneKit's Handler as a Live property and having both callers use it. That way the status output and press share one definition. Press already removes handlers with a null control first, and Live also checks for null, so the behaviour doesn't change.

The static Wait in GameHost is only a wrapper around Engine.Run. It probably has no callers left, but I still need to search the project for callers before I delete it. Alongside this, the camera and canvas setup and the Key button builder move into SceneKit so that CutScenes and other scenes can share them. A test should check that an inactive or non-interactable button is left out of both the Buttons line and press.